The collection controller no longer builds. The collection-type enum it checks against has had its misspelled name corrected, and a `Common` namespace now sits under the project's root namespace. That second change makes the bare `Common.LoggerWrapper...` logging calls resolve to the wrong place. The controller should compile again, with behaviour unchanged: requests that leave the collection type at its default are still rejected with the same messages, and failures are still logged through the shared logger. Several other controllers and wrappers break the same way and need the same repair.

Today the Get, Create and Delete actions compare the request's `Type` against `default(OriginCollestionType)` and return BadRequest when it is unset. The error paths of Create, MoveToCollection and Delete log through `Common.LoggerWrapper.Logger.Instance.Error`. Both of these now fail to compile. The enum is being renamed to `OriginCollectionType` across the project, so the old misspelled type name no longer exists. Code in this project now imports `ZaldeRio.Common`, which holds `OriginConsts`. From inside `namespace ZaldeRio.Controllers`, an unqualified `Common` binds to the nearer `ZaldeRio.Common` before it reaches the root `Common` namespace that holds `LoggerWrapper`.

For the enum, I switch the three `default(...)` checks to the corrected name. The comparison and the early return stay exactly as they are. I leave the BadRequest message strings alone, so clients see the same text. For the logger, I qualify each call as `global::Common.LoggerWrapper...`. That is the minimal, local fix, and it matches what the tray and organization controllers and the VALMEMEX scene builder need. The Support wrapper uses a `using Common = global::Common;` alias inside its namespace block instead. An alias would also work here, but explicit `global::` on the few call sites makes the intent obvious where it is used. It also can't silently capture other `Common` references in the file.

Other files have the same shadowing and need the same treatment. That includes any `Common.Shared.TaskHelper` references, such as in the VALMEMEX service wrapper. Any remaining references to the old enum name elsewhere also need a look. A test should pin down that a request with a default `Type` still gets the same BadRequest from Get, Create and Delete. It should also check that a failed service response still returns InternalServerError after logging.